The flag that guards the "hotspot turned off" warning in the console route menu is named as if an automatic disconnect gets requested. No disconnect happens; the flag only stops the warning from repeating. The misleading name invites wrong assumptions when people maintain this code, so it should be renamed to say what it does.

Right now `hotspotAutoDisconnectRequested` is cleared when the hotspot becomes enabled. When the hotspot is off in console mode and the flag is still clear, the code sets it and logs the warning that says automatic disconnect is disabled. The flag never triggers any disconnect. It only makes the warning log once for each period the hotspot is off. Both the nearby comment and the log text say no disconnect is requested, yet the field name says one is. A reader could easily conclude that some other code reads the flag to tear down the route.

I'm renaming it to `hotspotOffWarningLogged` and leaving the logic alone. That means changing the declaration, the reset in the enabled branch, and the guard plus assignment where the warning is logged. It's a private field, so I expect no other references, but a search of the project will confirm that. Behaviour stays exactly the same, so tests need nothing new. An existing test, if there is one, should still show the warning logged once for each hotspot-off period and logged again after the hotspot comes back and goes off once more.